Today the startup sequence hands its database housekeeping to a separate helper: clearing the database when the command line asks for it, preparing the database file before the bootstrapper runs, and checking for critical tables with missing data. To follow what happens to the database file at startup you have to read two places. The wanted outcome is that these steps are written out in the application's startup class itself and documented there, so one reading of startup shows the whole sequence. Startup behaviour must stay as it is now.

At the moment startup makes three calls into DatabaseHousekeeping. ClearDB gets the raw command-line arguments before any connection is opened. PrepareDatabaseFile gets the current database name after the registrars are added. TryCheckForMissingCriticalTableData gets the database name and the DPArray, and only runs when the file exists. The surrounding flow stays as it is: the "pelsaZo cannot continue" message and the backup path still hang off that last check. I want each of these steps written as code in this startup class, in the order it runs, so the lifetime of the database file can be followed in one file.

For the command-line step I'll write a private static ClearDB that reads Environment.GetCommandLineArgs itself. It does nothing unless there are more than two entries, and index 0 is the executable. It takes args[1] as the file to delete, logs it, then tests every argument against a lower-case constant after lower-casing each one, so "CLEARDB" matches too. The executable path and the database name are tested as well. On a match it makes up to three tries. Each try sleeps one second before File.Delete and another second after a failure, and it stops at the first success. A missing file makes each try a no-op. Any outer exception is logged and swallowed. The local dbname shadows the static field of the same name, so I'll say that in a comment rather than let a reader assume the field gets set.

The preparation step goes inline where PrepareDatabaseFile was called. When the CreateSyncDataBase setting is true and the file exists, the file is moved to pelsaZoNonSync.db in the working directory. Convert.ToBoolean gives false for a missing setting and throws for other text, and File.Move throws if the target already exists. I'll write both facts into the comment. Otherwise, if SynchronizerRebootTracker reports a reboot during first startup, the step logs that, deletes the file if it exists, and resets the tracker. After either branch, a zero-length file is deleted. That means the critical-table check is skipped and a new database can be created in its place.

The critical-table check becomes a private static method. It opens its own ConnectionManagerSQLite and connection in using blocks, so both are disposed before the bootstrapper runs. It asks SynchronizationAttemptApi for GetCriticalTableValuation and returns true only when the list is non-null and some table has RowCount zero. A SQLiteException is logged as a newly created database and gives false. Any other exception is logged as a skipped test and also gives false, so a failing check never blocks startup.

I'm writing the logic in place rather than keeping the helper and adding comments to it, because the goal is a startup sequence that reads on its own. Before building I need to confirm that this file already imports what the inlined code needs: System.IO, System.Threading, System.Configuration, System.Linq and the SQLite exception type. I also need to check whether anything else still calls DatabaseHousekeeping, and whether its current behaviour matches what I'm writing line for line. I expect it does, but I haven't verified it.

A test should pin down the argument rules. "app.exe charts.db CLEARDB" deletes charts.db, "app.exe cleardb" deletes nothing, and a locked file gets three tries. It should also cover a zero-length database being removed before the check, the rename when CreateSyncDataBase is true, and the check giving false both for an unreadable or new file and for an empty result list. Because these methods are private and static, the test probably has to drive them through startup or through whatever seam the project already uses.